The store placement behaves as if its content arrives instantly: requesting content marks it ready at once, and show only logs text. It should go through the Tapjoy SDK, so content is ready only when it actually arrives, and each arrival can be shown only once.

Right now TapjoyManager keeps a static storeContentReady flag. GetContentForStorePlacement sets it to true and logs that content is ready. ShowContentForStorePlacement checks the flag, clears it and logs. Because of that, a request followed immediately by a show always succeeds, which hides the real timing: in the SDK, content arrives asynchronously. I will replace the flag with a single static TJPlacement built from StorePlacement. Get will call RequestContent and Show will call ShowContent. The placement keeps track of readiness and logging, so the manager no longer carries its own copy of that state and there is nothing to drift out of sync. One shared instance means a repeated request reuses the same placement. I don't create a new placement per call.

The Tapjoy SDK side, meaning the placement's request, ready callback and show bookkeeping, probably needs to be in place under TapjoyUnity to produce the log lines. The test should press request, then show before a frame passes ("no content"). After Engine.Step it should see "content ready", then one "showing content", and a second show should give "no content".